The ajax page that sends a group message to users no longer compiles against the current message library. `MessageManager` now resolves ambiguously, and the message type it passes, `InternalGroupMessage`, no longer exists. The page needs to build again so users can send internal messages as before.

The page imports both Ixnerix.BusinessLogic and Ixnerix.MessageSystem. It probably fails now because a `MessageManager` type is reachable through more than one of those namespaces, so the bare name is ambiguous. It also passes `MessageManager.MessageTypesId.InternalGroupMessage` when it builds the email/SMS object, and the enum apparently uses new names now. I'll add a using alias that binds `MessageManager` to Ixnerix.BusinessLogic.MessageManager. That keeps every existing reference in the file short, unlike fully qualifying each one. I'll then switch the message type to `INTERNAL_MSG`, which seems to be the current value for internal messages.

The inbox control gets the same alias, and it maps its `InternalMail` to `INTERNAL_MSG` as well. That means group and one-to-one internal messages will now share one type id. Anything that filters or reports by that id still needs a look. A test should check that a group send still produces a message object of the internal type, with the recipient's cell phone and email.